The HTTP request code in the config backup/restore page is hard to follow because the same kind of object goes by a different, misleading name in each place. In the backup setup and in both async callbacks the web request is called `date`, and in the restore path it is called `reststore`. Neither name says what the variable holds, and `reststore` also looks like a typo. Please give these variables one consistent, descriptive name so the request flow from setup, through the request-stream callback, to the response callback reads clearly. Behavior must stay exactly the same.

Right now the page builds an HttpWebRequest in two places. The backup branch sets up a POST to `_host + "/cgi-bin/stw.cgi"` with a form-urlencoded content type and read-stream buffering. `DoRestore` builds the same request without the buffering flag. Both pass the request as the async state to `BeginGetRequestStream` with `BeginRequestStreamCallback`. That callback casts `AsyncState` back to HttpWebRequest, writes `sendBinary`, and calls `BeginGetResponse` with `BeginResponseCallback`. The response callback casts the state again and calls `EndGetResponse`. In the setup code and both callbacks the variable is called `date`, which probably comes from an earlier use and has nothing to do with dates. The restore path calls it `reststore`.

The problem is only readability. Someone following the async chain sees a `date` handed from method to method and has to work out that it is the web request. The two different names for what is the same role make the backup and restore paths look less alike than they are. I'll rename every one of these locals to `request`. Each is a local scoped to its own method, so the same name in all four places doesn't collide. It also pairs naturally with the existing `response` local in the response callback. I considered names that keep the path in them, such as `backupRequest` and `restoreRequest`. I rejected them because the callbacks are shared by both paths and decide what to do from `_isRestore`, not from the request object, so a path-neutral name fits better.

Nothing else should change. The URI, content type, method, the `AllowReadStreamBuffering` setting that only the backup path has, the callback wiring and the `asyncResult` locals all stay as they are. I'm deliberately not lining up the two setup blocks or pulling them into a helper here. That would risk a quiet behavior change around the buffering flag, and the aim is a pure rename. I need to catch every use of the old names, especially the `BeginGetResponse` call that uses `date` twice. A missed one would fail to compile rather than misbehave.

Because the change is a rename only, a successful build is the main check. To confirm it, I'd run one backup and one restore against a device and see that both still finish. The request-stream callback must still send the right payload for each `_isRestore` state. The response callback must still read and handle the response in both modes.